The pet-planning code in the Cat class is hard to follow. Several locals carry throwaway or misleading names: an arrival step list is called "retry", a boolean facing flag shares the name "dir" with a numeric direction elsewhere in the same file, the flap's screen is called "last", and a few values are copied into aliases for no reason. A section header says "drops" over the prop-seeking code, and a using directive looks unneeded. I want the code to read clearly, with names that say what each value is, and with exactly the same pet behaviour as today.

This is a readability pass with no change in behaviour. In the treat plan, `retry` holds a Face step followed by an Eat step and is passed to `Route` in the position that `Route` itself calls `arrive`, where it spreads it with `..arrive`. The actual retry is the last argument, `Step.SeekTreatStep`, or `new Step.SeekProp(k)` in the prop plan. So "retry" names the wrong thing. I will rename both locals to `arrive` so each call site uses the same word as the parameter it fills.

In `SeekPropPlan`, `prop.Spot(this)` returns a position and a bool, and the bool is bound as `dir`. The treat plan a few lines above uses `dir` as a signed number in `t.Pos.X - dir * MouthOffset`. Having the same name hold an int-like sign in one method and a bool in the next makes mistakes likely. The bool goes into `Step.Face(...)`, and in the busy branch `Step.Face(prop.Body.Pos.X > spot)` faces the prop, so true means facing right. I will call it `faceRight`. The mirror step keeps its logic as it is: it reflects `mouth` about the prop's centre and flips the flag, except for `PropKind.Litter`.

The aliases `mx` and `fx` are plain copies of `mouth`. In the treat plan `mouth` can only be reassigned before `mx` is taken. In the prop plan the mirror reassignment also happens before `fx`. So passing `mouth` straight to `Route` gives the same value, and I can drop both copies. I will keep `fy` and `fs` because the "snapshot" comments explain why they exist. In the shared routing code, `hw` becomes `walkTo`. That name is also used by a local in the flap method, but that is a separate scope, so the two do not clash. In the flap-waiting code, `last` is `World.ScreenFor(Scene.Flap.Pos)`, which is the flap's screen and has nothing to do with "last". I will rename it `flapScreen` in both of its comparisons: the one against the pet's own screen and the one against the mouse's screen.

The "drops" banner sits over `SeekPropPlan`, so it should read "props". The `Tierfamilie.Core.Model` using appears to be unused here. I will remove it and let the compiler confirm. If a type from that namespace is still referenced somewhere I have not checked, the build will fail at once.

The same kind of cleanup belongs in the sibling partial-class files. There are ternaries whose two branches are identical, such as `IsDog ? AnimKind.Idle : AnimKind.Idle` and `UsingProp == PropKind.Litter ? Glyph.Sand : Glyph.Sand`. There are redundant `(Step)` casts in conditionals, null-forgiving `!` operators after `MinBy`, and cryptic locals like `by`, `win2`, `plat` and `scene`. Some hold-mood comments still say "Mellow" and "Wriggly" while the enum uses `Calm` and `Wriggle`. Each file needs its own check for unused usings. Where `LeaveSeconds` is used as a duration for an unrelated purpose, I need to check what that constant is actually worth before I replace it with a literal, so the value stays the same.

Because behaviour must not change, the tests should pin down planning results rather than names. Take a treat whose near-side mouth position lies outside the walk range. It should still route to the far side and end with Face then Eat. A prop spot outside the range should be mirrored with the facing flipped, and the litter box should not be mirrored. With the flap, the pet should still go out when it is on a different screen from the flap. It should only beg near the flap when the mouse is on the flap's screen. The existing planning tests should pass unchanged.